When an item sits directly under a root that spans several files, such as removing a phase workflow from the root's collection, the edit can be reported to the wrong file or to none. The file's text then still shows the removed element, and undoing it does not bring the text back. Each edit should update the text of the file whose document holds the changed XML.

Today the engine's NotifyBimlFile walks up from the edited item through ParentItem and tells the first item's BimlFile that its document changed. That works for items inside a file. But a root can span several files, so whichever BimlFile the root carries says nothing about the file that holds the edited XML. ParseElement even hands the parsing file to the root when it has none. For an edit at root level the walk probably lands on the root and notifies the wrong file. The XML node itself knows its XDocument, and that is the reliable link. So in this class I will annotate each cached document with its owning file, in the constructor when a document is passed in and wherever a freshly parsed document is cached. I will clear old annotations first so there is never more than one. The engine can then read the annotation off item.BoundXObject.XObject.Document and fall back to the parent walk when the node is detached or the document is not cached. Setting the text drops the cached document, and its annotation goes with it.

In ParseElement, roots stop taking a file, and the test helper that merges a parsed tree sets its file by hand. The test should remove a root-level phase workflow, check that "Deploy" leaves file.Text, then undo and check that both the item and the element come back in the text.